The title and options tests leave gaps. Nothing checks that Start on the title screen leads to the save slots. Nothing checks that F2 during play, even with the status menu open, goes back to the title. The options test only reads the saved file and never checks that a chosen setting takes effect on the next start. Add coverage that pins down these behaviours, so a regression in the title flow or in settings handling is caught.

The options test walks into Graphics, turns Flash off, backs out twice and then only asserts that Settings.Load() reports FlashEnabled false. That shows the file was written. It does not show that anything reads the file when the game starts, and that is where a setting can silently fail to apply. I want the test to also move the shader one step to the right, then call Program.Start(). After that it asserts Emulator.CurrentShader is Emulator.ShaderSetting.Low and Game.Settings.FlashEnabled is false, since Game.Flash reads Game.Settings. Adding that step shifts the key sequence: after entering Graphics I press Down, then Right on the shader row, then two Downs to reach Flash. Checking the live values, not the file again, is the point.

I'm adding two small flow tests in the same class. The first sets a new TitleScreen, steps ten frames, presses Enter and expects SaveSelect to be current. The second clears leftovers, rewinds to a fresh SaveGame and sets the area map. It opens the status menu with Tab and asserts it is there, then presses F2 and expects TitleScreen, so the hotkey is shown to work from inside a menu too. The Emulator type needs the CalveVan.Emulation using. The other test files around this are changing too, but this file stands on its own.